The generated track breaks in a few ways. When the runner flies high, or the beam is turned, it can pass above or beside the tile's GenTrigger and DeleteTrigger without touching them. New tiles then stop appearing and old ones are never cleared. A tile can also be deleted while items that the runner's HideTrigger hid on it are still away from their pools. Finally, the big runner and the tank cannot smash side cubes the way they smash other objects. The track should keep generating and cleaning up at any height, and side cubes should be smashable for points.

Today `TilePrefab` gives every GenTrigger, the start tile's extra GenTriggers at z 9 and 11, and the DeleteTrigger the same box: 4 by 4 by 0.5. The DeleteTrigger sits at z 20, seven units past the spawn point at 13. A runner that flies higher than that box, or whose beam is turned so the track sits off its usual axis, never enters these triggers. I will put one shared size in a static field. That way both trigger kinds grow together, to 8 by 8 by 0.5, and cannot drift apart again. I am keeping the depth at 0.5 because only the cross-section is the problem.

The delete point needs its own fix. The HideTrigger hides items on a tile for 1 s, and those items must be back in their pools before the tile is recycled. Otherwise they probably go away with the tile or come back on a tile that has moved on. I am moving the DeleteTrigger to z 24, eleven past the tile's end. I will note the reason in the summary so nobody pulls it back to save memory.

For smashing, the cube built with the FailCollider trigger gets its own `ZerberstLaser`. It has `CanZerberst` set, `MyCubeScript` pointing at the cube and `HitMobSpawnPos` at its transform. It spares the player and items. The player's PlayerZerberst laser also gets `isTankSuite`, so both smashers act on side cubes through the cube's laser. Tests should pin down several things. A flying runner still triggers generation and deletion. A hidden item has returned to its pool before its tile's DeleteTrigger fires. Big and tank runners smash a side cube and score, and the player is not hurt by the cube's laser. I still need to check how `ZerberstLaser` reads `CanZerberst` against `isZerberster`.